The folder-picker handler in the mod installer names its dialog variable SelectSportPath. That name says nothing about what the dialog does and misleads anyone reading the code. The variable should get a name that describes its role, and behaviour must stay exactly the same.

In SelectFolderButton_Click, a FolderBrowserDialog is created in a using block and held in a local called SelectSportPath. The handler seeds the dialog's SelectedPath from InstallToTextBox.Text, roots it at MyComputer and hides the new-folder button. If the user confirms, it writes the chosen path back to InstallToTextBox and to CLODPath. The name "SelectSportPath" has no clear link to any of this. The dialog picks the install folder, so the name makes the handler harder to read than it should be.

I'll rename the local to SelectFolderDialog so it matches the button handler it lives in, and update every use inside the using block. The variable is local, so nothing outside this method refers to it, and no other file needs to change. I'll leave the dialog settings, the OK check and the CLODPath assignment alone. This is a readability fix only, so the check is the same as any refactor: the code compiles, and picking a folder still fills the text box and CLODPath as before.